On the customer detail page, deleting a contact or a follow-up record does not work: the page's delete requests do not reach the actions that exist for them. Both deletes should remove the record and report the result, so users can keep a customer's contacts and follow-ups tidy.

The generated view code posts contact deletes to "CRM_Contact/del", with no leading slash. The browser resolves that against the current page's URL, so the request goes to a nested path and never reaches CRM_ContactController.del. The follow-up delete posts to "/CRMFollow/del". I need to check CRMFollowController, but its delete action is probably named Delete, not del. If so, that route has no matching action either. I'll fix both by pointing the URLs at the real routes: an absolute "/CRM_Contact/del" and "/CRMFollow/Delete". Renaming the controller actions to fit the script would instead break the contact tests, which call "/CRM_Contact/del" directly.

Tests should check that posting an id to each delete endpoint returns code 0 and that the grid is then empty. A second delete of the same id should return code 1 with the "not found" error.